The table classes for Tb_Sys_KnowledgeType and Tb_Sys_Role leave out columns that callers read and filter on. For knowledge types that means the community, code, name, organ, parent code and type. For roles it means the role code and name. Queries and lists that rely on these columns cannot be written against the classes. The classes should carry every column callers use.

Each class here stands for the table named in its [Table] attribute, and its properties should be the columns callers use. SQLEx is not a column. It is an extra where-condition added at query time. Today TbSysKnowledgeType has only SQLEx, so any caller that filters or reads by CommID, KnowTypeCode, KnowTypeName, OrganCode, PrentKnowTypeCode or TypeCode has nothing to bind to. TbSysRole has DepCode and SysRoleCode but lacks RoleCode and RoleName. The sibling table files are getting the same fill-in, and there the audit setting classes carry RoleCode, while RoleName in their views is joined in from the role table. So role lookups by code and name are probably among the missing uses.

I keep the existing alphabetical order and the plain auto-properties rather than adding attributes or a separate view class. I type CommID and TypeCode as int, matching CommID on the other tables. I keep PrentKnowTypeCode spelled as it is, since the property has to match the column name, and that column name still needs a check. Callers in other files need a look to confirm they use exactly these names. A test should pin the column names a knowledge-type or role query produces.